Trap table rows are built only from the shared action parameters and a row number, so a row knows nothing about the device it belongs to. Each trap row should be able to see its device's parameters, consistently across every device type that builds trap table rows.

Every device class builds five trap table rows the same way. It creates TrapTableRowData with actparameters and an index from 1 to 5, then appends that row's GetFields() to _fieldlist. Across those device classes, the TrapTableRowData call shows no per-device context, only the shared actparameters and the row number. So a row has nothing from _deviceparameters that would let it behave correctly for the specific device. Giving each row the owning device's _deviceparameters at construction is the direct fix. It keeps the row self-contained and avoids having the row reach back through something global.

The constructor change ripples to every caller. That means updating this class alongside the other device classes that create trap rows, and probably any other call sites the project has; a search still needs to confirm there are none left. I need to check that _deviceparameters is already assigned before the rows are built in each constructor, or rows would receive null. A test should build a device and assert that each row carries the device's parameters. It should also check that field order in _fieldlist stays rows 1 to 5.